The rank dialog code is hard to follow. The parsing routine uses names like `_js`, `js` and `_j` for the entry list, the current entry and the decoded extra-info object. The top-row display reads `rankInfo` with bare indices 0, 1 and 2, even though named column constants exist and the parser already uses them. There is also an empty `finally` block. The companion rating dialog has the same problems: a variable called `carId` actually holds a country code, and it also uses raw column numbers. I want this tidied so the code reads honestly, with no change in behaviour.

Today the rank dialog parses the server string into a JSON object. If the object carries a status field it returns early. Otherwise it takes the list of entries and fills a `string[count, 5]` table. Each row gets the rank from `"r"`, the time from `"s"` converted with `convertToMinuteTime`, and whatever it can pull from the escaped `"i"` payload: the nickname, the car (the event-specific `_car` tag first, then plain `"car"`), and the `"cid"` country. The parser writes every column through `RankDlg.RANK`, `NAME`, `SCORE`, `CAR` and `COUNTRY`. The code that fills the top "BG/Player" row, however, reads `rankInfo[0, 0]`, `[0, 1]` and `[0, 2]` directly.

That mismatch is the real problem. Writers and readers of the same table talk about columns in two different vocabularies. If anyone reorders the constants, the player row would quietly show the wrong field. The local names make it worse. `_js` versus `js` differ by one character but mean "the whole list" and "one element". `_j` gives no hint that it is the decoded extra-info blob. I'll rename them to `entries`, `entry` and `info`, which says what each one is.

The other rating dialog has a sharper version of the naming issue. Its `carId` is assigned from `"cid"`, from a random `majorCountryImgs` name, from `LocalDB.countryCode`, and from `globalCountry.name` as a fallback. It is a country code everywhere and never a car. Renaming it to `countryCode` removes a real trap for the next reader. There I'll also rename `num` to `rowCount` and switch its `rankInfo[i - 1, n]` writes to the `RankDlg` constants, so both dialogs share one column definition. Before relying on that, I need to confirm the constant values. The literal order there is rank, name, time, car, country. The player row here reads 0 as rank, 1 as name and 2 as time. So the constants should probably be 0 through 4 in that order, but I'll check their definitions rather than assume.

I considered a small row type in place of the 2D string array. That would ripple into every consumer of `rankInfo`, and this task is about readability without behavioural risk. Keeping the array but naming its columns consistently is the proportionate fix. The empty `finally` does nothing, so I'll drop it. The `catch` that logs "parse rank json data error" with the stack trace stays as it is.

Edge cases stay exactly as they are today. A null or empty `dataStr` leaves `rankInfo` null. A status response returns early. A null list or a zero count allocates nothing. Entries with an empty `"i"` string skip the nickname and car lookup, and the country falls back afterwards. None of the renamed variables escape their scope, so the renames can't change which data flows where. I'll still check that nothing else in the project names these locals or relies on the literal indices of `rankInfo`.

A test should feed a representative JSON array through the parser. It should assert each column of the resulting table by its named constant: the rank string, the formatted time, the nickname, the car under both the event tag and the plain `"car"` fallback, and the country with and without `"cid"`. It should then check that the player row labels show row 0's rank, name and time. It should also cover the empty, status and malformed inputs, so the `rankInfo` null state and the logged error path stay unchanged.